FilePrefs loses data and breaks across locales. A stored string such as "Li Lei" comes back as "LiLei" when the file is read again, because all spaces are dropped. Vectors are written and parsed in the current culture, so on a German-locale machine "2.5" turns into "2,5" and the value no longer round-trips. Saved prefs should read back exactly as written on every locale.

When FilePrefs loads a file, it strips every space from each line before splitting on '='. That is how it tolerates the "key = value" layout it writes. But it also removes spaces inside values, so a name like "Li Lei" comes back as "LiLei". Loading uses Add, so a repeated key in the file would throw. SetVector3 and SetVector2 join the components with plain string concatenation, and GetVector3 and GetVector2 call float.Parse without a culture. Under de-DE, 2.5 is written as "2,5", which adds an extra comma. The split then yields four parts instead of three, and the getter quietly returns Vector3.zero.

The fix is to trim only the key and the value, not delete every space, and to assign by indexer so a duplicate key overwrites instead of throwing. For vectors, I will format and parse with CultureInfo.InvariantCulture, keeping the comma separator. The file format stays the same, so old files still load. The test should check that the written lines match exactly. It should also reload a copy of the file as a fresh path, since the in-memory cache would otherwise hide the parse path, and confirm "Li Lei" and the int survive. It should then set and get a vector under de-DE and restore the thread culture in a finally block.